The comments in the targetCam script are misleading. They say the camera follows the swipe sprite, or is limited to the end of the swipe, but the code only moves the sprite to the touched point. SwipeTrailMoved also stores its result in a throwaway local before returning it. Comments should describe what the code really does, and the helper should be tidied, with no change in behaviour.

Right now the comment above the swipeSprite instantiation says the camera will follow this sprite when aiming via input. The comment in the TouchPhase.Moved branch says the position of this camera is limited to the end of the swipe. What that branch actually does is set thisSprite.transform.position from SwipeTrailMoved(touch.position). That method converts the screen position with thisCam.ScreenToWorldPoint, stores it in trailMovedPos, and returns it. A reader trusting the comments would expect camera movement that isn't there, at least not here. So I'll reword both comments: the sprite marks the aimed point, and the sprite moves to the touch's point.

In SwipeTrailMoved I'll return the ScreenToWorldPoint result directly. The Vector3-to-Vector2 conversion stays implicit, moving from the local's assignment to the return, so callers get the same value. This matches the same inline-the-temporary cleanup being done in other scripts. The method still has a comment about returning the mouse position, which I'll leave alone. No test should see any difference. The only check needed is that the sprite still tracks a moving touch.